The path helper in namespace Melvezo can only join paths with the platform's directory separator, so on Windows, asset paths, paths inside bundles and URLs come out with backslashes. I want a way to join these with forward slashes on every platform, so they resolve correctly wherever they are used.

The existing method calls Path.Combine and then rewrites both '/' and '\\' to Path.DirectorySeparatorChar. That is correct for files on disk, but asset paths, paths inside bundles and URLs always need forward slashes. On Windows this method turns them into backslashes. I could run its output back through a replace, but Path.Combine also throws on invalid path characters, which URLs can contain (query strings, for example). It also drops path1 entirely when path2 is rooted. So I'll write a plain string join instead. It returns the other part when either part is null or empty, trims '/' and '\\' from the end of path1 and the start of path2, then joins them with a single '/'.

For URLs I add a wrapper over the same join that also turns any inner backslashes into '/'. Trimming with TrimStart means a leading slash on path2 never makes it replace path1. Tests should cover both parts empty, one part empty, doubled separators at the seam, mixed separators in URLs, and a query string passing through unchanged. Callers that build asset or URL paths with the existing method probably need switching, and I still need to check them.